Nothing in the battle tests covers what happens when bosses spawn. When a boss wave comes up, the first boss should take the HUD's boss bar and any further boss should show only its own local stats bar. Spawning a boss wave should also pull in the remaining spawn groups instead of leaving them queued. If the bosses die outside an encounter, the battle should end with a forced finish about eight seconds later, not at once and not never. Without a test, any of these can silently regress. I want a test that locks these behaviours in.

The existing battle tests build an arena, register a prefab in the addressable catalog, and spawn regular enemies such as "Slime". They listen on BattleManager.OnBattleFinishDetailed to see how a battle ends. None of them spawns with EntityType.BossEnemy, and none puts a boss bar in the scene. So nothing exercises the path where a boss claims the HUD. A boss fight can probably only be checked once a BossUI exists for the first boss to attach to. I'll add a small helper that builds one. It creates the GameObject inactive and fills the private "bossUI" CanvasGroup and "entityName" TextMeshProUGUI fields through the existing Set helper. Only then does it activate the object, so its startup code should see wired fields. It also initializes a TextConfig instance, because showing the boss name probably reads localized text. That helper needs the TMPro import.

For the scenario I'll use a "Golem" prefab. The lair gets one group of two golems and a second group of one. After registering the spawn points, I'll spawn the lair as bosses. The first spawned boss should report EntityHudMode.Auto and the second EntityHudMode.LocalStatsBar. ToSpawnEntitiesCount should drop to zero, which checks that a boss wave takes the other group along. I only compare the first two bosses, because that covers the hand-off between the boss bar and the local bar.

For the ending, I'll kill every boss with the existing Kill helper and step EngineLoop. At 7.5 seconds no finish signal should exist. After one more second, exactly one signal should exist, with BattleFinishReason.Forced. These bounds bracket the eight-second delay without relying on an exact frame. The finally block unsubscribes the handler and removes "Golem" from the catalog, so later tests start clean.